Finishing level 9 and moving on sends the player back to the main menu, so level 10 can never be reached through normal progression. Advancing from level 9 should open level 10, and only finishing level 10 should return to the menu.

Right now the next-scene logic in Reload treats build index 9 as the last level. For any other index it loads buildIndex + 1, and at 9 it loads scene 0. Since a level 10 scene now exists in the build, the hard-coded 9 cuts the game off one level early. I'll move the cutoff to 10 in both the guard and the else-if branch, and update the comment to match. Deriving the end from SceneManager.sceneCountInBuildSettings is an option, but it assumes nothing follows the last level in the build order, and that still needs checking. Keeping the explicit index is the smallest change that is clearly right.

A test should start at level 9 and advance once, expecting "_Level10". It should then advance again and expect "Main Menu". That pins down both sides of the boundary.